The reward and earning-popup code in the UI manager is harder to read than it should be. A field name is misspelled, a local has a meaningless name, one expression carries a cast that adds nothing, and the prize payout copies a field into a temporary for no reason. I want this tidied so the code reads clearly. What players see must not change: the round-robin earning texts, the reward count-up, and the amount paid on collect.

The earning popup picks a text with a private counter, `earninAnimIdex`, taken modulo `earningAnimTexts.Count`. It moves that text's parent to `pos`, sets the text, plays its Animation, then increments the counter. The misspelling invites typos, so I rename it to `earningAnimIndex`, and the local `num` to `index`. Because the field is private, the rename should stay inside this class, but I still need to check whether anything reaches it by name, such as reflection or a serialized reference. In the count-up loop, `(double)(this.lerp / this.timer) * this.rewardToGet` divides first either way, and the quotient is widened when it meets `rewardToGet`. So the explicit cast adds nothing, and dropping it keeps the same value and the same clamp-and-equality exit.

In `collectPrize`, `num` only holds `rewardToGet`, so I inline it. One ordering detail matters. The copy was taken before `isLastRewardCollected` is set, and the inlined read now happens after. That is equivalent only if setting that flag does not change `rewardToGet`. If it is a plain field this holds, but I should confirm it is not a property with side effects. I'm not restructuring anything further, because the goal is readability with no change in behaviour. Tests should confirm three things: successive earnings cycle through the texts and wrap at the list count, the count-up stops exactly at `rewardToGet` (and at once for 0), and collecting pays `rewardToGet` times the multiplier and hides the panel.